The asymmetric encryption helper in the cryptography class is exposed as `EncryptAsymmetric`, but callers need to reach it as `Cryptography.EncryptASymmetric`. As long as the names disagree, code using the expected name cannot build against the class. The helper should be available under that name, with its behaviour unchanged and the tests still passing.

Today `Cryptography.EncryptAsymmetric` takes a string and returns a token. Per its doc comment, it encrypts with an RSA key read from the XML file whose path is in PublicKey, and returns an empty string on any failure. `DecryptAsymmetric` reverses it. The only problem is the public name. Callers that expect `EncryptASymmetric` probably exist elsewhere in the project, and I still need to confirm that. The casing is unusual, but matching the name callers already use is the whole point. I only change the method's name, not its body, and I leave `DecryptAsymmetric` as it is.

The test suite calls the old name in many places, and each must change or the tests will not compile. That covers the member token helpers, the unknown-member and default-picture checks, the quote tests, the captcha comparison test, and the infrastructure round-trip test. I also rename the round-trip test so its name follows the method. That test should still pin down the key behaviour: the token is not empty and decrypts back to "1234". I also need to search for any remaining callers of the old name outside these tests.